Equipment and several battle events are still sent and subscribed by bare numbers such as 8000–8011, 20074 and 100618, while most other events in the project use the shared message-id table. Nothing in a call like Broadcast(8005) says what the event means. A mistyped number compiles and then fails silently because sender and listener never meet. Every one of these numeric ids should have a named entry in the shared table, with the same value as now, so call sites read clearly and can be found by name. Runtime behaviour, including message order and payloads, must stay exactly as it is.

The equipment data manager fires its events with raw integers. Equipping and unequipping send 8004 with the slot position, then 8005, then 8010. Ranking down sends 8008 and 8010. Removing an item from the list sends 8005 and 8010. A single fuse sends 8007 with the item, then 8010 and 8005. A quick fuse sends 8001 with the result list, then 8010, 8005 and 8000. Adding an item sends 8000, then FilterDataChange, then 8005 and 8010. In the same methods, QuestChange and FilterDataChange already go through MsgIds, so the file mixes the two styles side by side.

The trouble is not the values themselves. The ids are scattered and only agree by convention. The listeners are in other classes: a hero panel registers 8000, 8004, 8008, 8002, 8010 and 8011, a notice updater registers 8005, and the fuse selection items broadcast 8006 and 8009. Each pair only matches because both sides typed the same number. The battle code has the same pattern: 20074 carries the bullet-curve count and 100618 carries the prop that flies to the UI. Nothing ties a sender to its listener.

I will add a named MsgIds entry for each of these numbers and swap every literal, on both the sending and the listening side, at the same time. Each constant must keep its old numeric value. Giving them new values would also work if every site moved together, but any sender or listener I missed would then break without a warning. Keeping the values limits the risk to readability. The names follow what the handlers do: ReceiveEquipment (8000), EquipmentAutoRankUp (8001), EquipmentChange (8002), EquipmentOnOffChange (8004), EquipmentWearStateChange (8005), EquipFuseEquipSelect (8006), EquipmentRankUp (8007), EquipmentRankDown (8008), EquipFuseEquipSelectProp (8009), EquipChange (8010), RolePowerChangeNotice (8011), HeroBulletCurveChange (20074) and PropItemFly (100618).

Several edge cases need care. EquipmentChange (8002) and EquipChange (8010) have almost the same name but are different events. The first fires when the reward popup is released and refreshes the equipment view. The second drives the red-dot notices. Confusing them would quietly mix up those two behaviours, so I will map each one by its value, not by its name. The generic forms must stay as they are: 8004 is still registered as RegEvent<int> and still broadcast with GetPos(), and 100618 still uses the DYBattleBaseProp type argument. The order of broadcasts inside each method must not change, because listeners may rely on it. One example is quick fuse, which sends 8001 before 8000.

Other code that touches these events has to change as well. The hero panel registrations, the release broadcast on the reward popup, the fuse item click handlers, the close method that sends 8011, and the battle listeners that add and remove 20074 all need updating. The comments that mention "8002", "8011" or "20074" must be updated too, so they do not point to bare numbers. I still need to search the whole project for any remaining literal use of these values, including uses outside MsgDispatcher calls, because I might miss some in files I have not opened yet.

A test should check that each new constant equals its previous integer, and should treat 8002 and 8010 as separate cases. A second test should call EquipOn, EquipOff, the fuse paths and OnEquipAdd with a recording dispatcher and confirm that the sequence of ids and payloads matches the old one. A search for the bare literals afterwards should find none left in dispatcher calls.